When the call list is full, the monitor should drop the rows that were captured first. Today it drops whatever row sits at a given position, so after the list is re-sorted, or the row limit is lowered, the wrong rows disappear or too many remain.

Right now ExecuteCommand checks Items.Count against MAX_ITEM_COUNT and removes one row, Items[Count - MAX_ITEM_COUNT]. That index only means "oldest" while rows stay in append order and the count is exactly at the limit. Once the view is reordered, which the list probably allows by sorting, that position holds an arbitrary row. After the limit is lowered, a single removal also leaves the list over the limit. The date-time text is no reliable key either, because two rows can share the same millisecond. So I'll have AppendList stamp each item's Tag with an increasing long counter. A new OldestItem method will scan for the smallest tag, and ExecuteCommand will loop with while instead of if.

The scan is linear on every removal, which is acceptable at these list sizes. OldestItem reads Items[0], so it must never run on an empty list. That means MAX_ITEM_COUNT cannot stay zero by default, and I'll give it an initial value. A test should sort the list, lower the limit, trigger a new call, and check that exactly the earliest-appended rows are gone.